Battle code compares the battle type held on the battle context against several unrelated sets of names. Some come from the protocol enum, others from a battle constants class, a custom battle type, a controller enum and a share helper. The same kind of battle has different names in different places, and it is hard to tell which number each one means or whether two checks really agree. I want every battle-type check and assignment to use one set of names whose values match the protocol's battle type numbers, so corps, ladder, invade and realtime PVP battles are recognised the same way everywhere.

In this file, the code that fills in enemy identity checks `battleContext.battleType` against `CProto.BATTLE_TYPE` members. For `PVC_CORPS_BIG_WAR` it sets id and level to zero and uses the fixed name "Corps Battle". For `PVC_PVP_RUNE` it reads the ladder enemy data. For `PVC_WORLD_INVADE` it reads the current invasion enemy info. For `CHAN_ZHENG_FIGHT` it reads the realtime PVP enemy. After that, the spell list defaults to `alchemySystem.lastFightingSpellDataList`, and a second `CHAN_ZHENG_FIGHT` check fills the enemy corps name and icon. The method that builds a realtime PVP context also assigns `CHAN_ZHENG_FIGHT` directly. Other files check the same byte field against `BattleConst.BattleType`, `CBattleType`, `Battle.CustomBattleType` and a `BE_*` enum. That spread is the real problem: nothing ties these names to one value.

I'm adding a single static class, `BattleType`, with byte constants whose values are the protocol's `CProto.CONSTANT.BATTLE_TYPE_*` numbers. Here, corps big war becomes `CorpsBattle` (9), rune PVP becomes `LadderBattle` (5), world invade becomes `Invade` (10), and chan zheng fight becomes `RealtimePVP` (11). I chose plain byte constants over another enum because the context field is a byte. Constants compare and assign to it without casts, while enum members would need a cast at every use, as the share helper shows. Values 1 and 2 (a resource level and a patrol) get no name because nothing here needs them. The existing literal checks such as `battleType == 3` and `battleType == 1` elsewhere stay as they are.

The edge cases to keep are the branch structure and the fallback. Exactly four types fill enemy identity, and any other type leaves those fields at their defaults. Realtime PVP both overwrites the default spell list and fills the corps name and icon. I am only renaming constants, so the branches stay the same. The risk is that an old `CProto.BATTLE_TYPE` member may not equal the new number. I probably need to check each pairing against the protocol values. In other files the mapping is less obvious. `TEAM_PVP` becomes `Invade` and `Camp_MainTask` becomes `PVEPERIOD`, and those pairings need the same check. Every remaining use of the old type names across the project also still needs a look, so that no comparison is left against a differently numbered set.

A test should build a context for each of the four types and check the enemy base id, level and name. One for byte 9 should get "Corps Battle" with zero id and level. A type outside the four, such as `PVE_BATTLE`, should leave the enemy fields at their defaults. The realtime PVP builder should produce a context whose `battleType` is 11.